Configuring a CAN filter with fourteen 29-bit identifier/mask pairs on a single controller is rejected with "Number of usable filter registers per CAN controller is limited to …", even though that many pairs should fit. The capacity check should accept any configuration the controller can actually hold, so users can use all of its filter registers.

The capacity check feeds CalculateTotal the raw element counts from the filter lists. Its weights (4 for a 29-bit mask, 2 for an 11-bit mask) are meant per filter/mask pair. But a mask list such as CanOnboard32BitMask stores each pair as two consecutive values, identifier then mask. So every mask pair is counted twice, and the limit is reached at half the real capacity. Fourteen 29-bit pairs come to 56 under the pair weighting, which matches the "of 56" in the comment. As element counts they come to 112 and are rejected. The simplest fix is to halve the mask sizes, sizes[0] and sizes[2] and their counterparts for the second controller, before the call. List entries are single values and keep their counts. Changing the weights to 2 and 1 would also work, but it would blur what the function means. I also need to rewrite the comment and its worked example in terms of pairs. The halving uses integer division. That relies on mask lists always having an even length, which the earlier "List configuration invalid" validation probably enforces; I should check it.

The existing integration test on C2 should pin this down. It builds a filter with 0x100 plus thirteen more 29-bit pairs, fourteen in all, and expects SetCanFilter to succeed. It should also still show that only the configured identifier passes: 0x100 gets through and 0x101 is blocked.